The Familias report and the families grid do not show which accounting account each family is linked to. We need the family's accounting account to reach the report (for example family 01-01-01 should show INVENTARIO REFACCIONES), so reviewers can check the account mapping from the report.

The query that loads families currently returns Familia data, the article count, IdUsuario, c_ClaveProdServ with its SAT description, and Fum, from alm.Familias, skipping rows where Familia is empty. It never reads Fam.Id_CuentaCtb, so the data behind the grid and the report has no account to show. I am adding Id_CuentaCtb to the select list, wrapped in Coalesce to '' like the other nullable columns, so families without an account yield an empty string instead of a null that could break binding.

The test expects a NombreCuentaCtb column in dtFamilias, so the id alone is not enough. The account name still has to be resolved, probably by a lookup from the id when filling the table or in the report layer. I need to check where dtFamilias is built and how the report definition picks up columns. A test should open Familias, run BtnReporte, assert family 01-01-01 carries INVENTARIO REFACCIONES, and confirm a report form titled with Familias opens.